The data import screen picks up its Z*.CSV files with plain wildcard directory searches, and I don't trust those to match exactly what the build screen now writes. The build side names its files in mixed case, such as Zi001.csv and Zm001.csv, and covers every CSV type. Import should find exactly those files, ignoring letter case. It should take only files whose extension is .csv, not look-alikes such as .csvx or backup copies. It should keep searching only the chosen folder. The progress-bar note also still describes the old count of CSV prefixes.

Right now each lookup in the import form calls System.IO.Directory.GetFiles on cmbFolderName.Text, searching only the top directory. This covers the overall Z*.csv listing, the ZI*.CSV facility files, and the per-facility ZM, ZS and ZT headers built from Id.ToString("D3"). The patterns mix case: "Z*.csv" in one place and ".CSV" in the others. Correct matching then depends on how the file system and the .NET wildcard rules treat case. A three-character extension in a wildcard pattern is also known to match longer extensions that begin with those letters. The build form writes names like Zi001.csv, lowercase after the type letter. A renamed or backup file sitting beside them could be taken in and imported twice.

I want one helper, GetCsvFiles(folder, pattern), that every one of these call sites uses. It should take the folder and the same pattern text, list only the top directory, and keep a file only if its name matches the pattern ignoring case and its extension is exactly .csv. I'd rather not patch each pattern's casing separately. That still leaves the extension quirk in place, and the five call sites would keep drifting apart.

The helper must keep the shape callers rely on. The first loop strips the folder with FileName.Replace(cmbFolderName.Text, ""), so results must be full paths built from the folder text exactly as typed, the same as GetFiles returns now. The facility and header readers use buf_file.Count and Path.GetFileName, so an array or anything with Count works. An empty result must still mean "nothing to import", so the early Exit Sub on a zero count keeps working. A folder that doesn't exist should probably fail the same way it does today rather than quietly return nothing; I still need to check how callers handle that. The build form now writes one file per CsvFileName entry. The progress maximum is ListViewSrc.Items.Count * CsvFiles.Count, so the comment should describe 8 prefixes, giving 96 for 12 facilities. The other places that read the same folder still need a look in case they search it the same way.

A test should use a temporary folder holding Zi001.csv, ZI002.CSV, Zm001.csv, a Zi001.csvx, a Zi001.csv.bak, and a Z file inside a subfolder. The helper should return only the three real files, as full paths, for "Z*.csv", and only Zi001.csv and ZI002.CSV for "ZI*.CSV", despite their differing case, and nothing from the subfolder. An exact name like "ZM001.CSV" should match Zm001.csv.